When a shield explodes today, the racers around it feel nothing: the blast only plays its particles. A reforged shield's explosion should hit the racers within a short range ahead of its owner, so that the shield item actually has its offensive effect in a race.

Right now ShieldPS.Explode only emits 30 particles from explodePS. It never reaches any other racer, even though the shield keeps a playerItemData that tells whose shield it is and which item it is. The physics control can now list the other on-track racers in a distance band ahead of a racer (PlayersWithin). The gameplay item controller has OnPlayerHitByItem, which is the same route that fired items use to deliver hits. So the explosion should ask the owner's physics control for the racers between 0 and a range ahead, then report each one as hit by the shield's item data.

I make the range a public field, explodeRange, defaulting to 10, the same default as Pago's axe, so it can be tuned per prefab. A shield may explode before playerItemData is set, so I guard against null and only emit the particles in that case. Since PlayersWithin compares with strict inequalities, a racer exactly at the owner's position, or one behind, is not hit. A test should check that a racer inside the range ahead is hit and one beyond it is not.